The cashier's shift handover (交班对账) does nothing useful. Payment flows are never written to the till's own payment table. The handover report comes back empty, so the command reports no takings. The cash total is always zero. Marking payments as handed over and deleting old flows both claim success but do nothing. The handover period starts at the beginning of time.

Handover should work end to end:
- Payments made at the till are kept.
- The period runs from the last recorded payment, or from midnight today if there is none.
- The report lists the branch, till, cashier and period, a line for each pay way and a total, aligned to the printer width with Chinese characters counted as double width.
- Confirming the handover records it.

Every method in PayFlowBLL is a placeholder today:
- The report builder (the handover command calls it GetAccountReport) returns null, and so does AlignText.
- DelPayflow and ChangeAccount return true without touching any data.
- GetLastTimeOfPos returns DateTime.MinValue.
- GetTotalPayAmountOfRMB returns 0.
- SaveCashierPayFlow returns 0.

The handover command in the POS layer now depends on GetLastTimeOfPos, GetTotalPayAmountOfRMB, the report builder and ChangeAccount. It gets the start time, sums the RMB takings, builds the report, shows it for confirmation, calls ChangeAccount and prints the lines. With the current bodies it can only say there are no records. The data side is missing, not the UI.

The data access lives behind DBManage.LocalDal, so each method hands off to it:
- CashierPayflow_GetAccount for the per-pay-way rows
- CashierPayflow_Delete
- PosAccount_Report for marking the handover
- CashierPayflow_GetLocalEndtime for the last payment time
- CashierPayflow_GetTotalPayAmountOfRMB with "RMB" as the coin
- CashierPayflow_Add for saving

I still need to check that each of these exists in the local DAL with these signatures. I also need to check that the account query returns the columns pay_way, sell_way, pay_count and pay_amount, because the report reads those by name.

For SaveCashierPayFlow, the input is PayflowInfo and the table wants CashierPayflowInfo. The two types share most property names. I could write a long field-by-field copy, but that breaks silently whenever a field is added. Instead I copy every writable CashierPayflowInfo property that has a PayflowInfo property of the same name and the same type. A property whose type differs is skipped rather than converted. A test should check that pay_way, pay_amount, coin_rate and similar fields come through intact. An empty list just produces an empty list for the DAL.

The report layout:
- A centred title, then a rule of aPrintLen dashes.
- Branch, till and cashier lines, then start and end times formatted as yyyy-MM-dd HH:mm:ss, then another rule.
- One line per row: the pay way, the sell way in parentheses, "x" and the count, with the amount to two decimals right-aligned.
- A closing rule and a "合计" line, where the caller's aMoney string is placed in front of the summed total.

Alignment has to follow printed width, so a helper counts any character above 0x7F as two columns. AlignText pads with spaces to the right, centre or left according to the ContentAlignment group. When centring, an odd remainder goes on the right. If the text is already as wide as the target or wider, it comes back unchanged. That matters because a long pay-way name can leave aPrintLen minus its width at zero or below, and the amount should then just follow directly. The total line uses aPrintLen minus 4, since "合计" is two double-width characters.

GetLastTimeOfPos falls back to DateTime.Today when the DAL returns no time. The period then starts at midnight rather than at MinValue, which would sweep in every payment ever stored.

Tests should seed a fresh POS with known payments and check the following:
- The report contains the header lines, one line per pay way with the expected count and amount, and the correct total.
- Each padded line reaches exactly the print width in display columns, Chinese text included.
- The saved count matches the list, and the saved rows carry the copied fields.
- With no flows, the start time is today at midnight.
- The RMB total covers only the given cashier, branch and time range.